Several jobs that open a list window report failure to the caller even though the window opens and works. This breaks any host or test that checks the result.

The user-permission window has two problems. For a user who has no group, applying a group offers no groups to choose from. Its error boxes also have no proper caption. The group-permission window has the same caption problem.

Every job that shows its window should report success. The user-permission window should list the existing groups when a group is applied. Both permission windows should title their error messages with the window's own caption.

Five of the functions in BSHSubFunctions build a collection, hand it to a list form, call ShowCollectionToListview(False) and then Show() the form modelessly. After the With block they simply leave the If and the Try, and nothing on the success path sets the function's result. The caller therefore probably gets the default False back even though the window is on screen. The fix is to return True right after Show() in each of them. The Catch path stays as it is, so a failure still reports as one. A test that runs each job should assert a True result and then find the open frmListviewBS.

The user-permission function loads only ColNguoiDung and the rights list. For a user with no group, the form's group picker has nothing to offer. I'll load a BSColNhom the same way the users are loaded: same SQLOpen, same DataIO, LoadAll. I'll hand it to the form's ColNhom, just as the group-permission function already does with its own mColNhom. Loading it inside the same Try keeps a database error on the existing error path.

Both permission forms show their error boxes with the caption taken from mObject. Neither function currently assigns one, so those boxes probably come up with an empty or generic title. I'll create a BSPhanQuyenNguoiDung for each form and set its Title to the form's Text. The group form's object is constructed with "BS_DMUC_QuyenNhom", presumably so it works against the group-rights table rather than the user-rights one. The constructor overloads of BSPhanQuyenNguoiDung still need a look to confirm that reading.

Tests should cover three things. First, each list job returns True. Second, the user-permission form's group combo lists newly created groups, so applying one to a group-less user saves. Third, an error raised from either permission form carries the form's caption.